The hand-written resource info classes in the RESINFO namespace have only fields and version constants. They cannot be initialized or read from binary resource data the way the generated TDR resource classes can. The resource loader should be able to build and fill these classes, such as the QA guide and URL entries, from packed config buffers, in the same manner as every other resource type.

Right now the two classes in this file hold only `BASEVERSION`/`CURRVERSION` and byte-array fields. The first holds `szTitle` and `szContent`, sized by `QAGuideExcel.QA_TITLE_MAXLEN` and `QA_CONTENT_MAXLEN`. The second holds `szUrl`. Nothing lets a generic TDR loader create one of them or fill it from a `TdrReadBuf`. The loader probably expects the same shape the generated classes have: a `construct()` and a `load(ref TdrReadBuf, uint cutVer)` that return `TdrError.ErrorType`. So I'm adding both methods by hand and importing `tsf4g_tdr_csharp`. I could write a reflection-based reader or one shared helper instead, but that wouldn't fit the per-class contract the loader probably uses. I'm doing the same across the sibling RESINFO files, such as the mail, switch, share and device-quality infos.

The arrays are already allocated at their declarations, so `construct()` has nothing to initialize and just returns `TDR_NO_ERROR`. Nested structs are different. The activity quest's `ResCond` and `ResAward` must be new'd in `construct()`. In `load`, field order must match the binary layout exactly: title before content. Each read is gated on the previous one returning `TDR_NO_ERROR`, so the first error stops the chain and is returned. `cutVer` is ignored here because these classes have no versioned fields. A test should load a packed buffer and check the strings come back in order, and that a truncated buffer surfaces an error.